The friends tab of the leaderboard does not work properly. Paging forward or back past the cached friends keeps returning the same block of friends. Friends results mark the board as the global tab, so a retry reloads the wrong list. Global, country and friends windows start one place off now that ranks count from 1. The picture progress reports "done" one picture early. The stored country is rewritten on every save because it is compared against the wrong value. Friends paging, retries, rank windows, picture progress and country saving should all behave correctly.

Right now the friends branch of GetFriendsUsers works out a new start when the requested page falls outside the cache. For page -1 it is Math.Max(0, firstFriendsRank - 4). For a page at or past _friendsUsersCache.Count / 4f it is Math.Min(friendsID.Count, lastFriendsRank + 1), which is also logged. Then it ignores that value and calls InternalGetFriendsUsers with the original start. The debug line prints the right number, but the query re-fetches the window the player already has, so paging never moves. Passing newStart in both calls is the whole fix. The value is already clamped on one side in each branch, so there is no new bound to add.

The friends result handlers, both the normal ranks path and the one that appends myRank, set tabState to TabState.GLOBAL. They also store a lastAction that re-runs GetFriendsUsers. Anything that checks tabState therefore treats friends data as global. RankingWindowNew is gaining TabState.FRIENDS branches for reload and next/previous page, and those branches need the manager to report FRIENDS. Setting the right state in both handlers keeps tabState and lastAction consistent.

The windows are off by one. The window code is moving to 1-based ranks: the self row shows _myPos + 1, and the right arrow now shows while Rank < _count. So start now refers to a place that counts from 1. Skip(Math.Max(0, start - 40)) then begins one row too low. I am changing it to start - 41 in the friends internal query and in the global and country queries, including both branches that depend on FB.IsLoggedIn. I could instead subtract one from start at each call site, but the skip offset is where the window is defined, and the window code already passes 1-based values. Edge cases: any start up to 41 clamps to a skip of 0, and 42 gives 1. Limit is unchanged, and so is the 80 in the friends query.

The picture completion check fires when imgDone reaches maxPics - 1. That stamps timePicProgress as "1" and records the interval while one picture is still loading. Comparing against maxPics ends it after the last one. I still need to confirm that imgDone is incremented before this check on every path, including cached and failed avatars. Otherwise the progress would now never finish.

When saving the user, the country check compares parseUser["country"] against user.Name. That almost never matches, so country is reassigned on every save and the test does nothing useful. Comparing against SaveManager.Instance.Country, the value actually written, makes the assignment happen only when the country really changed.

Finally, the main-thread loop calls ProcessGetResults after draining the queue. The Parse continuations run off the main thread, so their results have to be applied there. I still need to check that this method handles the pending results and is safe to call every frame when nothing is waiting.

A test should pin several things down. Page -1 and a page past the cache both call the internal fetch with the computed newStart, not the original start. Friends results leave tabState at FRIENDS. The skip is 0 for starts up to 41 and start - 41 above that. Picture progress completes only after all maxPics pictures. A save with an unchanged country does not rewrite the country field.